When SQL script text is written through this DBUtils writer, two things go wrong. A separator line with trailing blanks, such as "go " for MSSQL2000 or "--pgsql:go " for POSTGRE, is not recognised as a batch break. Text still pending when the writer is disposed without an explicit flush is lost. Both should work.

The writer gathers characters into LineBuilder and keeps wsPos as a mark where a run of trailing blanks starts, so it can cut them off when the line ends. Today every non-blank character clears that mark, and that includes the '\r' or '\n' that ends the line. So by the time a line is finished the mark is gone, the trailing blanks stay, and the exact match against "go" or "--pgsql:go" fails. I will leave the mark alone for line-break characters. I also need to reset wsPos after LineBuilder.Clear(); otherwise a mark left from one line could carry into the next, where it probably points at the wrong position.

Dispose(bool) currently just calls the base class, so any half-built line or batch that has not been flushed is dropped. I will call Flush() when disposing is true. Tests should cover a "go" line with trailing blanks under both CRLF and LF endings. They should check that blanks inside a line are kept and that a blank-led line after a trimmed one is handled correctly. They should also confirm that a final unterminated statement still comes out after disposal.